The umbrella-booking routine in the Z030_SELRILIA console still talks to the database through the old DBG shorthand. It also still fills booking records through an `_Item` accessor. The rest of the project is moving to the GestioneDB names, so this file falls out of step and probably no longer builds against the shared data layer. I want this routine brought into line with the current names. Creating a booking must keep working exactly as before: the same states, client naming, per-umbrella detail rows, prices and transactional save. The console must compile and behave as users expect.

When a booking is confirmed, this routine fills the header record inside a With block. STATO is set to 4 (tentative) when `_SELRILIA_DATA_DAL` is later than `Now`, time included, and to 20 (check-in) otherwise. It also sets NOTE, PAGATO, ACCONTO, CODSCONTRINO and the generic client code. DENOMINAZIONE is built from the tail of CODCLIENTE when the code starts with "TMP", and from a client lookup otherwise. Then, for each selected map object, it adds a row to `_ImpegniOggettiQueen` that copies DAL, AL and STATO from the header and prices the umbrella with `MAPPA_GET_PRICE_OBJ`. Finally it opens a connection from `DBG.CNS(0)`, writes everything in one transaction, and releases the connection with `DBG.KillConn` in the Finally block.

The need comes from the wider rename. Other classes are switching from `DBG.CNS`, `DBG.KillConn`, `DBG.GP__IN` and `DBG.ExecSP` to the GestioneDB equivalents. Once that is done, the DBG references here are probably stale. The field writes go through `._Item(...)`. The same code already reads the header through the default indexer, as in `_ImpegniQueen("DAL")`, so the public `Item` property is the natural accessor to write through as well. Inside a With block I can't use the bare default-indexer form, so `.Item("...")` is the spelling that fits there.

I could keep a small DBG alias that forwards to GestioneDB and leave this file alone. That would leave two names for the same layer, which is exactly what the project is trying to get rid of. A direct rename is mechanical and easy to review. In this routine I only need `CNS` and `KillConn`, which keep their names under GestioneDB, so the argument `0` and the call shape stay as they are. I'm deliberately not touching the state logic, the TMP handling or the pricing call, because the goal is unchanged behaviour.

There are edge cases worth keeping intact. The `> Now` comparison stays strict and still includes the time of day, so a start equal to the current moment is still checked in directly. The `Mid(...,1,3) = "TMP"` test and the `Mid(...,4)` tail keep the same offsets. Each detail row must still take its STATO from the header after the header's STATO is set, so the order of the writes matters and stays the same. `KillConn` must remain in Finally, so the connection is released on the rollback path too.

Other parts of this file probably also need a look: the transactional body between opening the connection and the Catch, and any other routines in the partial class. Any `DBG.ExecSP`, `DBG.GP__IN` or similar call there would need its GestioneDB name (`EseguiSPInTransazione`, `GetPar__IN`), matching what the other files use. Other console classes that still use `_Item` or DBG would need the same treatment.

For testing, the first bar is that the project builds. Beyond that, I'd create a booking with a future start and check STATO is 4 on the header and on every detail row. A booking starting now or earlier should give 20. A TMP client code should produce "Pren. cliente " followed by the rest of the code. Each umbrella row should carry the header's DAL and AL and a price. A forced failure during the save should roll back the header and its rows together and still release the connection.